When a saved vehicle is restored and the player gets into it, its saved fuel level is thrown away and replaced with a random value. A car saved with fuel 64 should come back with fuel 64, so saving actually keeps the fuel a player ran down.

The code first reads FuelLevel from the saved entry when one exists and assigns it to vehicle.FuelLevel. Right after that, a separate if runs. When LastVehicle is not null and CurrentVehicle differs from lastEnteredVehicle, it sets lastEnteredVehicle and assigns a random fuel from Next(90, 200). Entering a restored car is exactly that situation, so the saved value is overwritten on first entry. The two branches are meant to be exclusive, and the simplest fix is to make the random branch an else of the saved-fuel branch. The comment then needs to say that only vehicles with no saved fuel get a random level.

One side effect is that lastEnteredVehicle is no longer updated when saved fuel is applied. This probably does not matter, since the saved value is simply reapplied, but it is worth checking. The test should save a second car with its fuel run down to 64 at another spot. It should then restart, check that two vehicles load with both blips present, enter that car, and expect its state to show "fuel 64".